When a chart or drawing is saved, a fill overlay in a shape's effect list (a:effectLst/a:fillOverlay) keeps only its blend mode and a solid colour. A gradient, picture, pattern, group or no-fill overlay is silently dropped, so the saved file does not match what was read. Effect containers (a:effectDag/a:cont) write the same effects through separate code, so their output can drift from the effect list's. The wanted outcome: a fill overlay round-trips with whatever fill it holds, and the fill overlay, outer shadow and reflection come out identically wherever they appear.

Right now the effect-list writer builds each effect inline. For a fill overlay it opens a:fillOverlay, writes blend when effects.j.b is set, and writes a solidFill only when effects.j.c and its colour effects.j.c.b are both present. That was all the old model could hold, because the overlay's c field was an EffectFill carrying just a solid colour. The outer shadow (effects.m) and the reflection (effects.o) are also written inline, with their attribute defaults coded right there.

The root cause is the model. The overlay is becoming a fill choice with blend (b) plus noFill, solidFill, gradFill, blipFill, pattFill and grpFill (h through m), and EffectFill goes away. So effects.j.c no longer exists, and the inline code cannot stay as it is. Any fill other than solid needs the general fill writing, which needs the writing context (for a picture fill, probably relationships and parts). That is why the call passes context through.

I could expand the overlay inline here and do the same again in the container writer, which has its own inline fillOverlay block built on a WriteEffectSolidFill helper. Instead I want one WriteFillOverlay that both the effect list and the container call with the overlay and the context. It writes blend when set, then the chosen fill. That way the two can't diverge again. The container's fill effect (a:fill) is moving to the general fill choice for the same reason.

For the same reason I'm pulling the outer shadow and the reflection out into private static WriteOuterShadow and WriteReflection helpers. The container's bd and bf fields are becoming the same fvw and GradientFillEffect types the effect list uses, so the container can probably use these helpers too. That still needs a check on the container side. The helpers keep the current output exactly. The shadow writes blurRad, dist, dir, kx and ky with default 0. It writes sx and sy only when their wrappers y and z are non-null, with default 100000. It writes algn only when it isn't RectAlignment.b, rotWithShape="0" only when ad is false, and then the colour. The reflection's defaults stay as they are: 100000 for stA, endPos, sx and sy, 5400000 for fadeDir, and 0 for the rest. The glow, soft edge and the other entries keep their inline code, and the effect list still closes its element after the last one.

Edge cases. An overlay with no blend and no fill should still produce an empty a:fillOverlay element, as today. An overlay whose only fill is noFill has to keep that choice rather than dropping it. A shadow with null sx/sy wrappers must still leave those attributes out. Other readers of FillOverlay.c or EffectFill, such as the chart reader's effect parsers and the blip's fillOverlay (ai), need to move to the new fields, and the container doc comments should name the chart reader as the parser.

A test should load a chart whose effect list has a fill overlay with a gradient fill and one with a blip fill, save it, and check that the overlay keeps its blend and its fill element. It should also check that a solid-fill overlay writes the same XML as before. For shadow and reflection, a round trip with and without non-default values should give the same attributes as before the refactor, and the same elements should come out identically whether they sit in an effect list or in a container.